Enumerating the design codes with GetAll returns the default design code a second time, on top of the three real codes. Anyone listing the available codes, for example in a picker, sees a duplicate entry. GetAll should return each code exactly once, and the default code should still be reachable as before.

Right now DefaultDesignCode is a public static field that holds the result of GetDefaultDesignCode(). The existing comment already notes the consequence: GetAll picks up public static fields of the type, so the default shows up as an extra entry. I don't want to fix this by filtering duplicates inside GetAll. That would touch shared Enumeration code and could hide real id clashes. The smaller fix is to turn DefaultDesignCode into an auto-property with an initializer. Callers keep the same name and syntax, and GetAll, which probably reflects over fields only, stops seeing it. That assumption about GetAll still needs a look in the base class.

The property initializer runs in declaration order like any other static initializer, so it has to stay below the three codes. It is still evaluated once, on first use of the type. I'll update the comment to match. I'm keeping a public setter because a settable field allowed assignment before. A test should check that GetAll returns three distinct codes and that DefaultDesignCode is one of them.